The options window no longer builds. The server protocol's ActionError codes have been renamed: username errors are now nickname errors, and the login-specific bad-word code is now a general one. The window's nickname-change error handling still uses the old names. The references to our own two-item pair type also fail to resolve cleanly. The window needs to compile against the current protocol and localization setup. A rejected nickname change must still show the same message as before for an invalid name, a name that is taken, and a name containing a bad word.

The options window builds a dictionary in Awake that maps each OptionsGroupType to a pair of its group GameObject and its UIButtonAdv. The pair type is written as a bare Tuple. The file imports both System and Assets.Scripts.Tools, and System has its own Tuple. The bare name is probably ambiguous now, or it binds to the wrong type. The Tools pair has settable First and Second properties, and that is the type the rest of the code expects. The handler for a failed nickname change switches on ActionError. It matches INVALID_USERNAME, USERNAME_EXISTS and ERROR_LOGIN_BAD_WORD, and none of those names exist any more. The equivalents are INVALID_NICKNAME, NICKNAME_EXISTS and BAD_WORD.

For the pair type, I will write Assets.Scripts.Tools.Tuple in full: in the field declaration, in the dictionary type in Awake, and in each of the three constructions. The code also suggests other options, such as dropping the System import or adding an alias. I won't take them. System is probably used elsewhere in the file, and the other scripts being fixed alongside this one (HUD, EntityList) use the full name too. Keeping one style makes the intent plain to the next reader. For the errors, I only rename the case labels. Each case keeps its behaviour: it subscribes ChangeNameErrorWndClosed to MessageWnd.Closed and shows the same LangResources.Errors text. The invalid-name message still formats Globals.MinNicknameLength and Globals.MaxNicknameLength into the string.

BAD_WORD is now a shared code, not a login-only one. The chat error path in the multiplayer game maps the same value to a different message, so the text a player sees depends on where the error arrives. That is intended. The protocol's other old names, such as USERNAME_ALREADY_SET, are not handled in this switch. I should check that the default branch still covers anything unexpected. LangResources probably now lives under Assets.Scripts.Localizations, so I am adding that using. I need to confirm that the Errors members referenced here (InvalidUsername, UsernameExists, ErrorLoginBadWord) still exist under those names.

Other scripts need the same renames and the same qualified Tuple. MainMenu, MultiplayerGame, HUD, EntityList and MultiplayerClient are being updated alongside this one, and any remaining file that uses a bare Tuple or old error names needs a look. A test should send each of the three renamed error codes to the nickname-change failure handler. It should assert that the error window opens with the matching localized text and that the close callback is attached. It should also build the options-group dictionary and check that the three groups map to their own objects and buttons.